When a phone connects to or disconnects from the mobile remote, the other connected clients are not promptly brought up to date with the new state. Any change in the set of remote clients should push a fresh snapshot to everyone right away, so the phones stay in sync.

Right now the ClientsChanged handler on the mobile remote server marshals to the UI thread. There it calls PublishMobileRemoteSnapshot and then refreshes the settings UI. I need to confirm how PublishMobileRemoteSnapshot behaves. Probably it records the snapshot or only sends it when something differs, possibly throttled. In that case a membership change alone, such as a newly connected phone, may not make the server send anything. The new client then waits for some unrelated state change before it sees current state.

My plan is to add a method, BroadcastMobileRemoteSnapshotNow, that builds and sends the snapshot to all clients unconditionally, and to call it from ClientsChanged instead. I'm not changing PublishMobileRemoteSnapshot itself, because its other callers presumably rely on its current behaviour. The UI refresh and the PostToUi marshalling stay as they are.

A test should check that a client connecting receives a snapshot at once, even when nothing else has changed. I also want to confirm that a broadcast while clients are disconnecting doesn't throw.